When the document has no family named exactly "_OBRILIX_CAx WD_Bezug_UKD_OKB", this handler throws an InvalidOperationException instead of doing nothing. It should end quietly in that case, because projects that never loaded that family are normal and should not raise an exception.

Right now the handler collects every Family in the document and calls First() on those whose Name equals "_OBRILIX_CAx WD_Bezug_UKD_OKB". First() throws InvalidOperationException when nothing matches, so any document without that family fails before the handler reaches the FamilySymbolFilter built from fam.Id. The comparison is an exact, case-sensitive string equality, and I am keeping it that way, because loosening the match could pick up the wrong family.

The simplest fix that fits the code is to switch to FirstOrDefault() and return when the result is null, rather than wrapping the call in try/catch or adding a separate Any() check that scans the collector twice. I should update the comment so it describes the new behaviour. A test should check that a document without the family makes the handler return without throwing, and that a document with it still builds the symbol filter. The other changed files probably need a look for the same First() pattern.